The object form has three problems. If the tree's header context menu has exactly eight entries, the form throws an index-out-of-range error while trimming the menu. It should remove what is there and carry on. Clicking "Freigabe Schließzylinder" in the menu does nothing, though it should open its release function. The "Ansicht" toolbar dropdown lists only the objects view. Users cannot reach the Brandschau and Brandschau overview views from it, and they should be able to.

In removeHeaderContextMenuItem, the guard checks once that HeaderContextMenu.Items.Count is greater than 7 and then removes Items[7] twice. After the first removal the list is one shorter. With exactly eight entries, the second Items[7] lookup falls off the end and throws. The doc comment already names this flaw. The smallest fix is to check the count again before the second removal. I could remove from the end, or loop while the count is above 7, but that would change behaviour for longer menus. The stated intent is to drop exactly entries 7 and 8, so a second count check keeps that intent and only removes the crash case. The comment should then describe the guarded behaviour instead of the bug. A test should cover seven, eight and nine entries: seven stay unchanged, eight end at seven, nine end at seven.

The Schließzylinder item is given a name and resources but has no Click subscription, so it is inert. I'll wire it to freigabeSchließzylinderToolStripMenuItem_Click. That handler probably already exists in the form's code, but I need to confirm it, or the build breaks.

The Ansicht dropdown's AddRange only includes objekteToolStripMenuItem. brandschauToolStripMenuItem and brandschauübersichtToolStripMenuItem should be added after it. I still need to check that both fields are declared and instantiated before this point in InitializeComponent, and that they have click handlers. Otherwise they would show up as dead entries, just like the Schließzylinder one. A manual check of the dropdown and of the Schließzylinder click covers the designer part.